When the zip packing step of the data exchange cannot set up its packer, for example because no zip output directory is configured, the failure escapes before the packing error handling runs. The exchange is not marked as aborted, the error is not recorded, the packing sub-action is never finished, and the zip task is never marked as finished or removed from the running tasks. This can leave the exchange waiting or reporting a wrong state. A setup failure should be handled like any other packing error: recorded, the exchange aborted, and cleanup done.

Right now the packing method adds MAIN_ZIP_TASK_NAME to _runningTasks and then, before its try block, calls createDataPacking(outputDir), configures the packer (MaxSize set to PRODUCTSXML_SIZE_ALONE_BORDER, the OnZipFileClosed and OnZipFileCreated handlers, ResetCounterForNewFile) and opens the first stream with CreateZipOutputStream(0). If any of that throws, the catch never runs. So the exception is not added to _Errors, _isAbortOnError is not set, and result is not set to ABORT. The finally block never runs either, so RunFinishSubAction is skipped, _isZipFinished stays false and the task name stays in _runningTasks. Anything that waits on those flags is probably left hanging.

My fix is to declare pc and zipoutstream as null before the try and move the whole setup inside it. The existing catch then treats a setup failure like any other packing error. The locals currentFileIndex and currentPosition move in as well. That is fine as long as nothing after the try uses them, and I need to confirm that from the rest of the method. I considered a separate guard, such as checking outputDir before packing and returning early. That would duplicate the abort bookkeeping and would only cover the one cause, whereas moving the setup covers anything createDataPacking or CreateZipOutputStream might throw.

With setup inside the try, both cleanup paths can now meet null references. The catch unsubscribes OnZipFileClosed from pc, so it needs a null check. The finally calls pc.CloseZipOutputStream(zipoutstream), so it must only close when zipoutstream is non-null. If the stream is non-null then pc is too, so that one check covers both. There is also a partial case: pc is created but CreateZipOutputStream throws. Then the handlers are attached and OnZipFileClosed gets detached in the catch, and nothing is closed. That looks right. RunFinishSubAction still runs first in the finally with the ABORT result.

A test should make createDataPacking fail, for example with an empty zip output directory. It should then check that the error is recorded, the result is ABORT, the abort flag is set, _isZipFinished becomes true and the task name is gone from _runningTasks. A normal run should behave as before.